The first-launch preference key constant in DataStrings is misspelled as KEY_FRISTTIME. This is confusing to read and easy to mistype. Please give it a correctly spelled name everywhere it is used. The stored preference key string must not change, so existing players keep their first-launch state.

LoadWaiting reads the first-launch flag with PlayerPrefs.GetInt and a default of 1. When the flag reads 1, it sends a new player straight into PlayScene at level 1 and then stores 0. Every access goes through DataStrings.KEY_FRISTTIME, whose value is "first_time". The only problem is the transposed letters in the identifier. I'm renaming the field to KEY_FIRST_TIME and leaving the string value "first_time" untouched. Changing the stored key would reset every installed player back into the first-time path, so a plain identifier rename is the right scope.

Because this is a public static field, every reference must move with it. That covers the read and the write in LoadWaiting and the assertion in JobTests. Any other usages elsewhere in the project still need a search, though the compiler will flag them. The existing test already covers the behavior. It checks that a fresh start lands in PlayScene at level 1 and that the flag then reads 0.